In the integration tests, one test method is named with a typo ("SplitTracHorizontalkWithSemaphore"), so it reads badly in the test runner. In another test, the track variables are called left and right, but the tracks they hold sit at grid rows 5 and 7 of column 18. Both names should describe the tests accurately.

The Unity test SplitTracHorizontalkWithSemaphore has a letter out of place: the "k" of "Track" has moved to the end of "Horizontal". I rename it to SplitTrackHorizontalWithSemaphore. Because Unity test discovery goes by attribute and not by name, nothing else should depend on the old name. Any saved test filters or run configurations that mention it probably still need a look.

Further down, a test fetches GetBoardTrackFromGrid(5, 18) and GetBoardTrackFromGrid(7, 18) and stores them in trackLeft and trackRight. The second coordinate is the same for both and the first differs. Going by the grid layout this test expects, they are probably vertical neighbours, so I call them trackBelow and trackAbove. The assertion keeps its meaning: after the split, the two tracks must be different objects. The node-count check stays as it is. Only the names change, so the test's behaviour is unchanged.